Channel IO direction is checked against bare string literals "1" and "2" throughout the service code. Readers cannot tell which value means input and which means output, and a typo goes unnoticed. The codes need to be named and shared in one place, with behaviour unchanged.

In this file, AddGroup and the name-refresh path both branch on ioType == "1" for input and "2" for output. Input sets ioText to "IN", storageArea to "I" and uses parentIMBlockId. Output sets "OUT" and "Q". Any other value leaves ioText null and storageArea at "M3", which gives names like "G__3". The comment already says the two paths must stay in step. Other files repeat the same literals for IOType, including "3" for combined input and output, and for SignalType, so the meaning is scattered and hard to check. I'm replacing each literal with a named string constant on DPChannelIOTypeEnum (and DPChannelSignalTypeEnum elsewhere). I keep them as strings rather than turning them into a true enum because the values are read from and written to JToken fields as text, and parsing would change behaviour for unknown values.

The constants must equal exactly "1", "2" and "3", and I still need to confirm that. The fallback for unexpected values should behave as before. Tests should pin down the "IN"/"OUT" names, the I/Q storage areas, and the "G__3" fallback for any other IOType.